When adding a card rule, a user may open "Разрешить платежи в стране", pick a country such as Турция, go back, and choose "Разрешить платежи в Интернет" instead. The saved internet rule must not carry that stale country along. A test should lock this in.

The card-rules test already adds a country rule and an internet rule, deletes the Турция one, and checks that only "Операции в интернете" remains for card 201. It never covers a user who changes their mind in the add flow. In that case the country chosen on the abandoned country screen probably lingers in the form state and goes out with the internet rule. I'll extend the same test rather than start a new one, because the logged-in run, the PickRow helper and the from/to date values are already set up there.

The steps are: Добавить, the country option, pick Турция, back with "<f060>", choose the internet option, fill both date fields and tap Далее. The check is that the client's last card rule is named "Операции в интернете". The name is among the fields the client exposes, next to cardid, so that is what I pin down. Whether a stray country field also reaches the request still needs a look in the request-building code, and the flow may need a fix there if this fails.